The scene the start-up checks build for the mobile UI is missing pieces that the mobile scripts reach for. The top bar has no buttons for showing and hiding the trace image. The tip panel has no animated tracing tip. There is no draw-wall guide for the drawing scripts to step through. The search dropdown's row template also does not look like the real one, so row labels are not found the way the game finds them. The built scene should have all of these, so the scripts run against it as they do in the game.

Right now the fixture gives the search dropdown's `prefab` a bare `Button` under "parent/prefab", with no text on it. `DropDownTemplate` copies that row and reads its label with `GetComponentInChildren<Text>(true)`, searching inactive objects too, because the copy of a closed row is itself closed. I want `DropDownTemplate` to go back to the plain `GetComponentInChildren<Text>()`. The fixture then has to match the real prefab, where the label is probably on the button object itself. So the row becomes one object carrying `RectTransform`, `Text` and `Button`, made under the existing "parent" part. I still need to check that `Part` with a null type simply finds or makes that object.

The same shape is needed for the top bar. `MobileTopBtnPanel` relabels `ShowFasmile` and `HideFasmile` while they are closed, so each gets its label on its own object and is wired in through its `Button`. `MobileTipPanel` needs a `FascimileTip` with an `Animator`, because the tracing panel starts that animation. The drawing scripts move on the `MobileGuid` steps while it runs, so a `MobileGuid` child has to exist. All of these are made before the loop that deactivates every `MobileUIBase`, so they start closed just as in the game.

I put the label-on-self button behind a small helper, since two places build it. A test should check several things: a dropdown row copied while closed still gets its `contextText`, both top-bar buttons can be relabelled while closed, the tip animator is assigned, and a `MobileGuid` exists.